If a volume setting changes while its audio mixer binding is disabled, re-enabling the binding leaves the mixer at the old value until the setting changes again. Re-enabled setting bindings should immediately reflect the current setting, so that audio matches what the settings menu shows.

Each binding subscribes in OnEnable to the value-changed event (FloatValueChanged for the float binding, IntValueChanged for the int binding) and to ValuesReset, which points at Start. OnDisable then unsubscribes. Any change made while the component is disabled is therefore never delivered. Start probably pushes the current value to the target, but Unity calls it only once per component, so a later re-enable never catches up. I will call Start at the end of OnEnable in both binding base classes. That reuses the same sync path that ValuesReset already uses. Staying subscribed while disabled would be the other option, but then disabled bindings would keep writing to the mixer, which is wrong.

On the first activation, Start now runs twice: once from OnEnable and once from Unity. That should be harmless as long as Start only applies the current value. Whether Start depends on anything set up elsewhere before OnEnable still needs a check. The test boots the world and disables every BindSettingToMixerParameter. It then sets MasterVolume to 0.25 and re-enables the bindings. It asserts that the master parameter reads 20·log10(0.0625) within three decimal places.